Two screen-handling problems need fixing. When a second notification arrives while one is still fading, both fades run at once, and the older one's final cleanup hides every notification, including the new one before its time is up. Also, pressing Escape on the pause screen always drops the player into the game. If pause was opened from the game over screen, Escape should return there instead. Players otherwise lose messages and can end up back in play after dying.

Both `ShowNotification` overloads start a fresh `ShowNotificationCour` and keep no handle to it. Each run fades its own CanvasGroup. At the end it loops over the whole `notifications` list and sets every alpha to 0, and the current comment already admits this reaches notifications that a later call began showing. So an earlier, still-running coroutine wipes out a newer message early. I'll store the running coroutine in a field and stop it before starting the next one, in both overloads, so only one fade is active. The old comment then no longer describes a real overlap, so I'll trim it. An alternative is to make the final loop skip groups it didn't own. But two fades fighting over alpha is the root problem, and a single active coroutine is simpler. The crystal overload still refreshes `crystalsText` before starting, so that part is unaffected.

In `Update`, Escape in "pause" calls `changeMode("game")` unconditionally. Any other mode goes to pause, including the game over screen. So Escape twice after dying resumes the game. I'll have pause return via `changeMode("previous")`. I need to confirm that `changeMode` actually handles "previous" and records the mode that was active before pause. If it doesn't, that has to be added there. It also must not record "pause" itself as the previous mode.

For tests, the game-over level test should press Escape once and expect GamePauseUI, then again and expect GameOverUI. Since the lethal hit now offers orbital support first and slows time, the run before game over has to be much longer. A notification test should trigger two in quick succession and check that the second stays visible for its full time.